Saving a batch job deletes the existing batch file before the job is serialized. If serialization then fails, the user's previous file is gone. When the old file can't be deleted, Save returns silently with an empty LastError. The old file should survive serialization failures, and a failed delete should be reported.

Right now Save in this engine checks File.Exists on ipBatchJob.Info.BatchJobName and calls File.Delete before it creates the stream, writer or serializer. Any failure while the job is being built into the in-memory stream therefore happens after the old file is already gone. The IOException catch around the delete also just returns, leaving msLastError as "". The caller sees no error even though nothing was saved. I'll move the existence check and delete to after pWriter.WriteEndTag(), just before the stream is written to disk. The delete still happens before that write, so a failed disk write still leaves no file at the path, and I'll word the comments to say that honestly. In the catch, I'll set msLastError to "Error deleting existing batch file: " plus the exception message before returning. Other exceptions from Delete still propagate.

The Save method in the other engine has the same pattern and needs the same reordering, message text and doc comment update, so the two stay consistent. Tests should cover three cases. First, a job that fails during serialization leaves the pre-existing file untouched. Second, a file locked against deletion makes Save return with LastError starting with that prefix and nothing written. Third, a normal save still replaces an existing file.